Several methods across the background model code store a value in a local variable and then return it on the next line. Some also assign a result that nobody reads. This adds noise and trips analyzer warnings. The methods should return their values directly, with no change in behavior.

In this file, InitializeRAMCounter builds a PerformanceCounter for "Memory"/"Available MBytes" into ramCounter and then returns it. The temperature method rounds value into temp and returns that. The lookup that parses item.Data into sdkVersion returns that too. None of these locals is used for anything else, so each is a plain assign-then-return. The same pattern appears in the sibling model classes and the DCHU wrapper: frequency, voltage, the BitConverter results, and unused iRet/ret captures of ReadAppSettings. I want to clean them all in one pass so the analyzer noise goes away consistently.

Returning the expression directly keeps the evaluation order and any exceptions exactly the same. The Version constructor still throws on a malformed string, and the null fallback when nothing matches stays as it is. The Math.Round cast to int is unchanged. Dropping an unread iRet still makes the call, so its side effects stay. Existing tests should still pass unchanged. If anything, a test should check that the rounded temperature and the parsed Version come out the same as before.